Every user model's MultiSet builds its own batched "insert or replace ... select ? union select ?" statements. Some use 10 rows per statement and others use Database.MULTI_SET_MAX, and each carries its own copy of the loop and the batch-size constant. Large sets of user characters or history are slow to save because each statement binds many values. I want one shared, consistently sized way to bulk-insert rows, so every table gets the same speed and behaviour.

Right now MultiSet for user_title collects title_ids as a flat List<object>. It then loops in chunks of a private MULTI_SET_ROWS = 10, concatenating "SELECT ?" and "UNION SELECT ?" and calling ExecuteNonQuery per chunk. The comment there says Mono.Data.Sqlite binding time grows with the square of the number of ? values. That is why title, mission, present and god use 10 rows. Character and character_history still batch by MULTI_SET_MAX (500), so they bind thousands of values per statement. Rather than fixing the constant in each model, I'm moving the loop into a static Database.MultiInsert(db, insert_sql, row_sql, rows, distinct). It takes 10 rows per statement and fewer when a row is wide enough that 10 would pass 999 values.

Here the change is small. Rows become List<object[]> with a single-element array per title_id, and the call passes "?" as row_sql. I pass distinct: true so the statement keeps the plain UNION the old code used, which drops duplicate rows inside a statement and sorts them. UNION ALL would change that behaviour. An empty dictionary should issue no statement. Tests should check that a batch of more than 10 titles is written completely, that duplicates collapse, and that an empty input leaves the table untouched. The same conversion has to happen in the mission, present, god, character and history models, and the header comment changes to drop the per-file batch size.